Several files in the web application carry using directives for namespaces they no longer reference. Examples are eXPorter2Utils.web, the eXPorter2Configuration.lp sub-namespaces and Microsoft.SqlServer.Dts. They clutter the headers, produce IDE warnings and suggest dependencies that aren't there. The directives that no code relies on should go.

This file imports eXPorter2Configuration.lp along with its type and location sub-namespaces, eXPorter2Utils.xml, Microsoft.SqlServer.Dts, and eXPorter2Utils.web and web.ctrls. The file itself probably uses none of them. That the unused-import analysis flags them is my inference, and I still need to confirm it file by file. The same kind of leftovers sit in the scorecards, drilldown and ws files, for example eXPorter2Logic.adHoc, eXPorter2Worker.client and eXPorter2Configuration.provider. I'll clean them all in one pass instead of leaving them as scattered warnings. Only directives are removed and no code changes, so behaviour stays the same.

The edge case is a type that resolves only through a directive I'm about to drop, such as an extension method or a control type referenced from markup or codebehind. Removing that directive would break the build or page parsing. The Microsoft.SqlServer.Dts import also raises a question: once it's gone, the project reference behind it may be unneeded, but that's a separate check. The check here is a full build with no new errors, and the affected pages still loading, which catches any control types resolved at runtime.